Two data-source cases need to be pinned down. First, a report may define a calculated field whose name is already a column of the bound table. That field should be left out, and any calculated field defined after it, such as "Twice" computed as "Age * 2", must still get its values. Second, a plain list of strings used as a recordset should become a table of the strings' properties, without the indexer, so that a filter like "Length > 3" works. Both cases need regression tests.

The theory FilterSortLimitAndCalculatedFieldShapeTheRecords builds a detail text from either "Name & \" \" & Twice" or "Name & \" \" & Age". It chooses between them with kind == "Calculated". A new kind, "CalculatedAfterAColumnsName", must render the Twice expression as well. So I change that test to kind.StartsWith("Calculated") rather than adding a second equality check. In its switch branch, the new kind first adds a calculated field named "Age" with expression "0", then the usual "Twice" field. The expected text is the same as for plain "Calculated": "Ann 62|Bob 50|Cid 80|Dan 38|Eve 104". That output proves two things. The colliding "Age" did not replace the real column, since doubling 0 would give 0. And "Twice" still lines up with its own values. The probable risk is that skipping one calculated field shifts the position where later ones are written, so this is the case to pin down. The existing check that the caller's table keeps 3 columns and 5 rows stays in place and covers the new kind too. That matters because adding calculated fields must not change the caller's own table.

The second case is a separate Fact. It sets a List<string> of "Ann", "Cora", "Ivan" as the recordset and adds a detail field "Length". With the filter "Length > 3", only the two four-letter names pass, so the expected output is "4|4". String has an indexer as well as Length. Reading every public property would probably either fail on the indexed one or add a column that cannot be read. The test asserts only the rendered lengths.

Both tests use only TestReports.New, People, AddText, the DataSource API and the local Texts helper, so nothing else in the file needs to change.